The match betting packet classes still return their packet IDs from the old `ePACKET_TYPE` enum under `IB_RQ_*`/`IB_RS_*` names. The rest of the packet layer, including dormant, worldcup coach betting, training and trade market, is moving to `PACKET_TYPE`, where each ID is named after its packet class. The match betting request/response pairs for betting and betting info should report their type from that same enumeration. Otherwise these classes are left tied to the old naming and may stop compiling or dispatching correctly once the old enum goes away.

Right now each of the four match betting classes overrides `GetPacketType()` by casting an `ePACKET_TYPE` member to int. Those are `IB_RQ_MATCH_BETTING`, `IB_RS_MATCH_BETTING`, `IB_RQ_MATCH_BETTING_INFO` and `IB_RS_MATCH_BETTING_INFO`. The class names already follow a `CPT_<DOMAIN>_UB_<RQ|RS>_<ACTION>` pattern, but the enum names don't match them. The same migration is under way in the dormant, worldcup, training and trade market packet files, so this file has to follow along.

I'll point each override at the `PACKET_TYPE` member whose name mirrors the class name, prefixed with `EPT_`. For example, `CPT_MATCH_UB_RQ_MATCH_BETTING` maps to `EPT_MATCH_UB_RQ_MATCH_BETTING`. Here the action part keeps its `MATCH_` prefix, because the class names themselves repeat it. Other domains are different: dormant's `IB_RQ_DORMANT_RETURN` maps to `EPT_DORMANT_UB_RQ_RETURN` because that class name doesn't repeat the domain. I could keep a shim that maps old values to new, but mirroring the class name is what the sibling files do, and it keeps lookups mechanical. Fields, `Allocator()` and encoding stay as they are.

I still need to check a few things. The four `EPT_MATCH_UB_*` members must actually exist in `PACKET_TYPE`. Their numeric values may differ from the old ones, so any server-side or handler registration keyed on the old values needs a look. Any remaining references to these `ePACKET_TYPE` members elsewhere should be found. A test should confirm that each class's `GetPacketType()` matches the ID its allocator is registered under. It should also check that an RQ/RS round trip dispatches to the right handler.